In the method that centers two texts side by side, the local holding the first text's position is named as if it belonged to an image, which misleads readers. The names should describe the two texts they hold, with no change in layout.

The method sums the two text widths plus an offset, then starts from half the negative total. It copies each text's localPosition, sets x, and writes it back. The first copy is called imgPos even though it holds textOne's position. The second is called textPos, which could mean either text. Both names are probably left over from an earlier image-plus-text layout. Anyone reading the math has to check which transform each vector belongs to.

I will rename them textPosOne and textPosTwo so they match textOne, textTwo, textWidthOne and textWidthTwo. I am not merging the two blocks into a helper, because a rename keeps the change small. The x formulas, the offset handling and the write-backs stay exactly as they are, so rendered positions should not move. The first text's x adds half its width and the second's does not. That asymmetry deserves a separate look. Since behaviour is unchanged, the existing layout checks are enough, plus a compile.